Deduplication dispositions are not reliably remembered for rows whose columns hold a Guid, a DateTime carrying milliseconds, or a byte array. Changing a row's disposition should replace the earlier one and be read back. A row that differs from it only by milliseconds or a byte should still show as having no disposition.

DispositionManager takes a schema from SetSchema and then stores and looks up a disposition per DataRow through SetDisposition and GetDisposition. It probably matches rows by a key built from their values, and I still need to look at how that key treats these three types. Turning values into text would drop the milliseconds of a DateTime and would reduce every byte array to its type name. Then two rows that differed only in those would share a key. A Guid column may also not round-trip through whatever form the manager stores. The fix belongs in how each value becomes part of the key. It should keep a Guid's identity, a DateTime's full precision and a byte array's contents, rather than special-casing this one scenario.

The test should pin two things down. First, setting disposition 2 and then 1 on the same row must read back 1, so the second set finds the first entry instead of adding another. Second, a row that differs by its Guid, by 500 milliseconds and by one byte must read back 0. Both rows use Guid.NewGuid(), so the Guid alone already tells them apart. The test therefore cannot show on its own that milliseconds and bytes are part of the key, and a case with the same Guid would be needed for that.